The core model's vocabulary has been renamed and reorganised, and the Esri reader no longer builds against it. Attribute types, code kinds, angular units and shading patterns now use new member names. Image owners and code copies are now handled through members of the types themselves rather than through separate helpers or constructors. The reader should compile again and behave exactly as before. Field types should map to the same attribute kinds, geometries to the same code kinds, and fill styles to the same patterns. Coordinates should still come out as latitude/longitude in decimal degrees.

The reader turns ArcGIS features into our entities. `ToCodeAttributeType` maps text, OID and GlobalId fields to `CodeAttributeType.A`, 16- and 32-bit integers to `N`, 32- and 64-bit floats to `F`, and everything else to `Unknown`, which causes the field to be skipped. The value conversion switches on `N` and `F`. The kind lookup returns `Surface` for areas, `Curve` for lines and `Unknown` for anything it does not recognise. Geometry conversion calls `ToRawAngle(AngularUnit.Degree)` on Y and then X. Images get their owners through `Dom.ImageExtensions.AddOwners`. A per-kind code is built with `new Code(jointCode) { CodeKind = codeType }`. None of these names exist in the model any more, so the fix is mostly mechanical. The sibling readers and the GML exporter are being moved onto the same names, so every call site should agree.

The mapping is one to one. `A` becomes `Text`, `N` becomes `Int`, `F` becomes `Real`, and `Unknown` becomes `Undefined` for both attribute types and code kinds. `Surface` becomes `Area`, `Curve` becomes `Line`, and `Degree` becomes `DecimalDegrees`. For the fill styles, backward diagonal maps to `LeftDiagonal`, forward diagonal to `RightDiagonal`, and diagonal cross to `Diacross`. Cross and horizontal keep their names. The left/right choice is the one place where a rename can quietly swap meaning. I want it to match what the exporter's `ToSimpleFillSymbolStyle` does in reverse, and that still needs a look, so a read followed by a write gives back the same Esri style.

The `typeof(Area)` check probably becomes ambiguous once the reorganised namespaces are imported, because more than one `Area` is in scope. An alias to `Alrinor.Sprout.Dom.Features.Area` pins it to the entity type the reader actually creates. The sibling reader needs the same alias. I prefer an alias to fully qualifying each use, because the file already resolves its Esri clashes with aliases.

There are two spots that are more than renames. The owners helper is gone, so I add the entities straight to `image.Owners` with `AddRange`. If the old helper removed duplicates or checked for null, that behaviour would be lost. I need to confirm it was a plain append. The `Code` copy constructor is replaced with `CreateWritableClone`, with the kind set on the clone afterwards. That is only correct if the clone is independent of `jointCode`. Setting `CodeKind` must not change the shared joint code, because the same joint code is reused for every geometry kind in the group. The existing check, which looks for a matching name and kind before adding, stays as it is.

I don't have to think about other options for the coordinate conversion. Y still goes first, so the entity's first coordinate remains latitude, and a missing Z still becomes NaN. The multipoint case still returns a lazy sequence. Only the unit name changes, and both `DecimalDegrees` and the old `Degree` mean plain decimal degrees with no scaling. The sibling reader's move from `SignedDegrees` to `DecimalDegrees` is a separate case that needs its own check.

Tests should fix these behaviours in place:
- Each Esri field type maps to the expected attribute type, and unsupported types are still skipped.
- `Area`, `Line` and `TechnicalPoint` map to the right code kinds, and an unrelated type maps to `Undefined`.
- Each fill style maps to the expected shading pattern.
- A WGS84 map point produces latitude from Y and longitude from X, with unchanged values.
- After points and areas are imported, the code group holds one code per kind, and the original joint code's kind is unchanged.
- A multipoint's image lists every point as an owner.